The GPS status tracker sometimes stops reacting when data collection is switched on or off. After a while the GPS status listener no longer starts or stops with the data collector. It should keep following the switch for as long as the tracker lives, so the GPS status stays accurate.

In its constructor, the class creates a GpsStatusListener and subscribes to DataCollectorSwitchedMessage, so that SwitchGpsStatusListener runs with m.IsEnabled. The MvxSubscriptionToken that Subscribe returns is thrown away. MvvmCross's messenger holds subscriptions weakly by default, and the subscription lives only as long as its token. Once the garbage collector takes the token, the handler quietly stops firing. That timing is nondeterministic, which fits the intermittent behaviour.

I could pass a strong reference option to Subscribe. Keeping the token in a readonly field is simpler, though: it ties the subscription's lifetime to this object and matches the pattern in the other classes that get the same fix, such as StatisticsViewModel, the chat synchronizer and the static error handler. There is still no unsubscribe, so the handler lives exactly as long as the tracker. A test should probably publish the message after a forced GC and assert that the listener still switches.